The AHU view model files carry a pile of using directives for namespaces they no longer reference, such as Micra ControlItems, WiFiSettings and IxleNo.Parametrs. This clutters the imports, hides real dependencies and can break builds when those namespaces move. Imports should list only what each file actually uses.

This view model file in LastVersionUA.Views.AHU.ViewModels imports LastVersionUA.Models.WiFiSettings, seven LastVersionUA.Views.Micra.ControlItems namespaces (Filters, MainHeater, Other, Rotor, Sensors, SpeedSection, Temperature), IxleNo.Parametrs and IxleNo.Parametrs.Commands. I believe none of their types are referenced in the body, so I'll drop them. I'll keep LastVersionUA.Models, the Micra ViewModels namespace, System.ComponentModel, IxleNo and IxleNo.ParametrInterfaces. Deleting dead usings one at a time, rather than adding aliases or keeping them "just in case", keeps the intent clear. The risk is an extension method or a type that resolves only through one of these namespaces. I still need to check that with a full build, not by eye.

The same cleanup runs across many other files. Where a namespace turns out to be a static class, as with IxleNo.Device, the import has to become `using static`. In the AHU views, the VentDevice alias also has to point at IxleNo.AHU. A clean compile with no new warnings is the test that matters. Behaviour should not change.